The server discovery class in PelleRio.Net.Identifiers exposes members whose names say nothing about what they do. The port constant is `_Mock`, the found-event is `SearchDefinition`, and the address, found flag and server name are `InstantiateDefinition`, `StartDefinition` and `InitDefinition`. The singleton accessor, start, stop, reset and close calls carry similar "…Definition" names. Callers can't tell a start call from a reset or a getter from a flag without reading the bodies, and that invites misuse. Please give these members descriptive names that match the sibling discovery classes, with no change in behaviour.

This class is a singleton created through a double-checked lock on `syncRoot`. It broadcasts a UDP request and waits for a server to answer. The port 23232 lives in a constant called `_Mock`. The search loop targets `IPAddress.Broadcast` on that port, or `IPAddress.Loopback` when there is no local address or the address is a loopback one. When the search thread finishes it closes the sockets and logs. If the found flag is set, it raises the event with a `RuleRoleWriter` carrying `serverName` and `serverAddress`. Only then does it clear `running`, and only if it is still the current `searchThread`. All of that logic is fine. The trouble is purely the public surface. `LoginDefinition` and `AssetDefinition` are just `SetRunning(true)` and `SetRunning(false)`. `NewDefinition` stops the search and then clears the server state under `lock (this)`. `WriteDefinition` is `Dispose(true)`. `UpdateDefinition` is the instance accessor, and its parameter is named `e` even though it is an `AwnDebug`.

The names give a reader no hint that one property is an address, one a boolean and one a string. That is the whole cause of the confusion. The sibling classes in the exporters and schemes namespaces use the same port, the same tags and the same thread comment, and they are getting the same treatment in parallel. So I want this file to converge on their vocabulary: `Port`, `ServerFound`, `ServerAddress`, `IsFound`, `ServerName`, `Start`, `Stop`, `Reset`, `Close` and `GetInstance`. The private members already use `RetryDelay`, `ServerTag`, `RequestTag`, `SetRunning`, `CloseSockets` and `OnServerFound`. That makes the old public names stand out even more.

I'm doing a straight rename rather than adding forwarding members or `[Obsolete]` shims that keep the old names alive. The class is `internal sealed`, so its callers live in this assembly, or possibly in a friend assembly; that still needs a look. Keeping aliases would leave both vocabularies in the code and defeat the point. I'm leaving the class name `ObjectValueID` and the delegate type `InstanceSystemMock` alone for now. Renaming those ripples much further, and the sibling classes keep their type names in this pass too. The `MethodImpl(NoInlining)` attributes, the lock objects and the `#region` layout all stay as they are.

The renames have to reach the internal call sites within this file. `Reset` must call `Stop`. The end of the search thread must test `IsFound`. `OnServerFound` must invoke `ServerFound`. All three target endpoint constructions must use `Port`. Outside this file, every subscriber to the event, every caller of the accessor and of start, stop and reset, and any reader of the port constant probably needs updating. A project-wide search for the old identifiers is the way to be sure. `RuleRoleWriter`'s getter is being renamed alongside, so handlers that read the address from the event args will need touching as well.

Edge cases are mostly about not changing meaning by accident. `IsFound` must still guard the event so it only fires on a real answer. The thread-identity check before clearing `running` must stay intact, so that an older thread cannot reset the flag for a newer search. The accessor must keep its double-checked lock.

A test should confirm that `Port` is still 23232 and that `GetInstance` returns the same instance across calls. It should also show that `Start` followed by a reply raises `ServerFound` exactly once, with the expected name and address. Finally, it should check that `Reset` leaves `IsFound` false and `ServerName` empty, which pins down that the rename changed no behaviour.